The "arrive after a map change" key sequence (a second's wait, then dismissing a load screen if one shows) is written out by hand in several test files. WorldTests keeps its own private copy. Play.Resume repeats it inline. The flight tests spell it out. The boss test has its own "lake" step with a special load-screen check. These copies can drift apart, and one map arrival ends up handled differently from another. All tests should share one definition of arriving on a new map, so that the load-screen handling works the same everywhere.

WorldTests declares a private constant Arrive, "wait 60\n# loaded\n", and appends it after each map change. That relies on Play's Step hook. When the step is named "loaded", Step turns off random encounters, and if the game is in Main.GameState.Load it queues Enter to dismiss the load screen. Play.Resume ends with that same string written out again. The flight test's Flight sequence writes it inline. The boss test's Boss sequence instead ends at a "# lake" step and uses its own handler, which queues "Enter\nwait 60\n" when the game is in Load. So the same idea exists in four forms.

I want one public constant, Play.Arrive, holding "wait 60\n# loaded\n", and Resume built as its key presses plus Arrive. WorldTests drops its private copy and uses Play.Arrive. Flight uses it too. For Boss, the final arrival at the lake becomes Play.Arrive, and the lake-specific branch in Fight goes away. The shared "loaded" handling then dismisses the load screen. That handling differs slightly from the old lake handler: it queues only Enter, with no extra wait 60 afterwards. The step that follows, "Enter\n# turn", and Fight's per-turn waits probably absorb that, but it deserves a check. The earlier waits in Boss ("wait 60\nEnter") are a different pattern, so I leave them alone.

While I'm in Step, I'll fold the "start" and "loaded" encounter reset into one condition and split the load-screen dismissal into its own check, keeping the behaviour the same. The existing World, flight and boss tests are the check here. They should still reach the same maps, state and battle turn. The boss fight matters most, since it loses its private handler and now depends on the shared load-screen dismissal.